Lowering the differentiator's maximum order after a call to Differentiate can leave its reported order larger than the resized tableau. Also, a Differentiate call that exits before any extrapolation still reports the previous call's order. The reported order should always match the columns actually filled and kept, so callers reading it get a truthful value.

The MaximumOrder setter stores maximumOrder_ and resizes tableau_ to maximumOrder_ by maximumOrder_, because Differentiate indexes up to maximumOrder_ - 1. It leaves order_ untouched. If an earlier call set order_ to, say, 5 and the user then lowers the maximum to 3, order_ now names columns the tableau no longer holds. The fix is to clamp order_ down to maximumOrder_ in the setter. I am not resetting it to zero or 1, because the lower orders still sit in the kept columns and stay meaningful.

In Differentiate, errorEstimate_ is reset at the start, but order_ keeps whatever the last call left. A run that returns before the loop extrapolates would report a stale order. Only the first column is filled at that point, so I set order_ to 1 next to the errorEstimate_ reset. Tests should check that lowering MaximumOrder below the last order clamps order_, and that a fresh call reports order 1 before any extrapolation.